The wrapper classes reach a managed object's `Implementation` through an explicit cast to `IImplementable`, repeated across many files. The casts add noise and turn what should be a compile-time guarantee into a possible runtime cast failure. The code should read `Implementation` directly, with behaviour unchanged.

In this file, the static helper that unwraps the managed object returns null when it is null. Otherwise it casts the object to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerBitmapNotify` and calls `unmanagedBitmapNotify()`. The equality method does the same `IImplementable` cast on `other` before comparing `NativePointer` values. An explicit cast to an interface always compiles, so if a wrapped type ever stopped exposing `Implementation`, the failure would only show up at runtime. The parameter types here probably already expose `Implementation`, which makes the cast redundant. I still need to confirm that for each type before dropping it.

I'm not adding a helper or extension method. Plain member access is the simplest option, and it lets the compiler check the type. The same edit applies to the sibling wrappers: FileDropType, Light, BitmapManager, IView, OpQueue and the rest. The null checks and the cast to the unmanaged-container interface stay as they are. A test should show that unwrapping still yields the same native pointer, that null still maps to null, and that equality still compares `NativePointer` correctly.